The trade widgets each open their context menus in a different style. The stop-order list uses one look, the executed-order, transaction, position and order lists each use another, and the stop-offset unit picker uses yet another. Right-click and filter menus therefore look inconsistent from panel to panel. We want every trade context menu, its items and its submenus to share one common appearance. The stop-order grid should also keep colouring errored conditions with the rise brush, in line with how the condition status enum now names that state.

Today the stop-order widget builds all of its menus with FxContextMenuVariant.Trade. That covers the status filter popup in ShowStatusFilterPopup, the row context menu with its 刷新, 启动/暂停, 终止 and 修改 entries, and the batch submenu that runs 启动, 暂停 and 终止 over resolveStopIds(). The variant is passed twice: once on the FxContextMenu or FxMenuItem container, and again on every item made through TradeWidgetUiFactory.CreateTradeMenuItem. The sibling widgets each use their own variant: Toolbar, ToolbarBelow, Popup, TradeDropdown and Dropdown. So there are several styles for what users see as the same kind of menu.

The goal is one menu style for all trade widgets, so every one of these call sites moves to FxContextMenuVariant.Transparent. I am doing it this way because each widget already passes the variant on the menu, and most also pass it on each item. Changing the value at each call keeps the structure the same and touches nothing else. The other option is to have CreateTradeMenuItem or OpenTradeContextMenu force a default and ignore the argument. That would hide the choice from callers, and it would not cover menus built directly, such as the FxContextMenuSurface in OrderListWidget. The old per-widget variants probably go away or become unused in the control library, and I still need to check that no caller elsewhere references them.

Consistency inside a single menu matters. Passing Transparent to the container but leaving Trade on an item would produce mixed styling. So in the stop-order widget I switch every site: the top-level menu, each CreateTradeMenuItem call in every early-return branch (no selection, and neither startable nor pausable), the trailing 刷新, the batch submenu header, and its three children. The Separator items take no variant and stay as they are. The part of the menu between the first separator and the final 刷新 also needs a look, to confirm none of its items still names Trade.

In the same pass, the text-brush mapping for stop orders refers to ConditionStatus.Invalid. The condition status enum now uses ConditionStatus.Error for that state, so the branch that returns "Brush.DataRise" has to name Error. Canceled still maps to "Brush.DataFall", Triggered to "Brush.TextSecondary", and everything else to "Brush.TextPrimary". I should confirm that Error really covers what Invalid did. If some statuses were split off, they would silently fall through to the default brush. Related renames are happening alongside: ExecOrderStatus.PartDealed becomes PartTradedNotQueuing in the cancel check, FxComboBoxVariant.Muted becomes TextMedium, and FxToggleButtonVariant.Selection becomes Toggle. Those live in other widgets and go in together, so the whole solution still compiles.

Edge cases are mostly about visibility. The variant has to reach submenus and the filter popup, not only the right-click menu. The batch submenu's items must look the same as top-level items. The filter popup's checked-state items, built with _currentCategory == captured, need to show their selected state clearly under the new style. The Closed handler that calls SetStatusFilterOpenState(false) is unaffected.

For tests, I want to pin down that each menu the stop-order widget builds has Transparent on the container and on every item, including nested submenu items, in every branch: no selection, an order that cannot be started or paused, and a startable or pausable order. A separate test should check that an order with ConditionStatus.Error resolves to "Brush.DataRise", and that Canceled and Triggered keep their current brushes.